The delay option called PlayAnim is misleading: it plays no animation. It hides the object's children when the effect resumes, then shows the object once the delay fires. It should be renamed so people picking a delay type understand what it does, with no change in behaviour.

In OnResume, when delayType is eDelayType.PlayAnim, the children start hidden, so the effect stays invisible until the delay fires. In OnUpdate, when the delay triggers, PlayAnim and TurnOn activate the gameObject through NGUITools.SetActive, and every other type hides it. None of this involves animation. The name describes an old intent rather than the behaviour, which is "start off, then turn on". I am renaming the enum member to say exactly that. I am not adding a new type, because that would leave two names for the same behaviour.

The enum definition has to change along with every other reference in the project. Those references still need a look. The member should keep its position so serialized values in existing prefabs and scenes still map to it, and that needs checking too. The comments here still say PlayAnim and should probably be updated. A test should pin down three things. The children start hidden on resume for the renamed type. The object becomes active when the delay fires for both the renamed type and TurnOn. Other types end up hidden.